The login dialog should admit a user only when the entered name and password match that user's active PERSONEL record. Today a fixed placeholder string typed as the password is also accepted, even when no matching record exists, and that should stop. The dialog also handles a database it cannot reach badly. Opening the connection for the login check, loading the company list when the form is shown, and leaving the company field can all fail with an unhandled exception. The user should get a readable error message instead, and the dialog should stay usable.

The login handler counts MUSTERI rows for the entered CARIKODU with KATAGORI 'PERSONEL' and ACTIVE 'Y'. If a row exists, it reads the name and password and compares them. That comparison also accepts the fixed placeholder string in place of SIFRE. If no row exists, the else branch accepts the same placeholder string and closes the dialog as if the login had worked. I want the outcome to rest only on the stored record. So the comparison becomes a plain ADI and SIFRE match, and the no-record branch always shows the "Yanlış Kullanıcı Adı veya Şifre" message, clears the password and refocuses the user box. I'm removing the extra condition rather than moving it somewhere else, because nothing else should decide whether the login passes.

In the same handler, baglanti.Open() is called before the try block. A server that is down or a bad connection string then throws outside the existing catch. Moving the Open call inside the try sends that failure to the same catch that already handles query errors. I'll check that this catch really reports the error and does not close the dialog as if the login had succeeded.

Two other paths open the connection with nothing around them. One is the branch taken when anasirket is empty, which fills sirkettxt from a query. It probably runs from UserDlgForm_Shown. I'll wrap that whole block in a try and show "Hata : \n" plus the message. That way a first run with no database, or an unreachable server, gives a message and not an unhandled exception. The other path is sirkettxt_Leave, which calls Close and then Open. I'll wrap just those two calls and return after the message, so the gsirket existence check does not run on a dead connection. The ExecuteScalar that follows is still unprotected, and I need to decide whether it also needs guarding.

The OnShown override in the partial class has a comment that names the missing gsirket database as the typical exception in UserDlgForm_Shown. Once that block catches its own errors, the comment should describe the general case only. The override's behaviour stays as it is.

Tests should cover four cases:
- The placeholder string is rejected both for a valid CARIKODU and for an unknown one.
- A correct name and password still close the dialog.
- A failed Open in the login path ends up in the catch block.
- Showing the form or leaving the company field with the server unavailable gives a message box and not a crash.